When a configured web server's name does not resolve, the connectivity check throws instead of reporting the server as unreachable. The server should simply count as offline, so that nothing is sent and later due alarms still get processed.

PingServer creates a Ping, calls Send on the uri and returns true only when the status is IPStatus.Success. It never disposes the Ping and has no exception handling. A host name that cannot be resolved never gets a reply with a status. Send throws, which is probably a PingException, and Mono throws a SocketException. That exception escapes IsConnected and likely stops the rest of the processing. I'll catch exactly those two exception types and return false, so other failures still surface. I'll also wrap the Ping in using so it gets disposed.

The other connectivity check, the one built on Dns.GetHostEntry, has the same problem with unresolvable domains and needs the same fallback to offline. For the test, I'll configure a server with an .invalid name and two due alarms. It should pin down that no mail goes out, that both records appear, and that the maximum status is 0. To write a server element into the settings, the test helper has to set InnerXml instead of InnerText.